The recorder data header stays clickable even when no trip is loaded, so its buttons act on nothing. It should be greyed out until a trip is shown and become usable once trips are opened, in the same way the top buttons already behave.

In the main form's refresh path, after the current trip is bound, `topButtons.SetEnabled` is driven by whether `devicesList.devices.Count > 0`. The `recorderDataHeader`, however, is never tied to that state. Its buttons therefore stay live with an empty device list and can act on a trip that does not exist. The simplest fix is to set `recorderDataHeader.Enabled` from the same count in the same place. That keeps both controls in step, and it avoids adding per-button checks or null guards inside the header. I still need to confirm that this refresh runs both at startup and after trips are closed, so the header starts out disabled and goes back to disabled when the list empties.

The existing test `ViewDataOpensTheChosenTripsIntoTheHeaderAndChart` is the natural place to pin this down. Before `View("buttonView", files)` it should assert that `_header.Enabled` is false, and afterwards that it is true. This checks the initial greyed-out state as well as the switch once trips are opened.